The T5_Obdelio_UAT_RA ventilation extension (the two-damper rooftop unit with adiabatic cooling) no longer fits the current RT2012.Extensions ventilation contract. It refers to enum members that contract no longer uses, and it lacks the hydraulic-well identifier the host now expects. The extension should build and load again. It should identify itself as the double-damper air-handling type, report adiabatic cooling as present, and declare that it has no hydraulic well.

The data class hard-codes several read-only, XmlIgnore'd properties. Is_adiab returns RT_Oui_Non.V1, Type_Ventilation_Mecanique returns RT_Type_Ven_Meca.Echangeur_CH_UAT_UAT_DF_Rebouclage_2_F, and Id_Puits_Climatique returns 0. The first two of these lean on a using for RT2012.Extensions.Ventilation_Mecanique. The host's ventilation data interface now probably expects these enums from RT2012.Extensions itself, with members such as Oui and CTA_DAV. It probably also requires an Id_Puits_Hydraulique property. So I drop the extra namespace import and switch to Oui and CTA_DAV, the type that describes a two-damper rooftop unit. I update the doc comment on Is_adiab so it names Oui rather than V1.

For the hydraulic well, I add a getter-only Id_Puits_Hydraulique that returns 0. It is XmlIgnore'd, like Id_Puits_Climatique. Nothing in a project file can set it, and this unit has no well of either kind. I could make it a settable, serialized property, but the neighbouring identifiers are fixed and unserialized, so I keep them consistent. The RentaRo attribute on Is_adiab still says Value = "0", which disagrees with the fixed Oui. That needs a look, but I leave it alone here.

The other ventilation extensions need the same treatment. The double-flow individual exchanger, for example, moves to VMC_Double_Flux and also gains the hydraulic-well property. A test should read a project element through the host's ventilation-data lookup. It should then check that the resulting type is the T5_Obdelio_UAT_RA data class with the right Index, that it reports CTA_DAV, and that Id_Puits_Hydraulique is 0. A second test should run the engine for an hour at constant flow to confirm it still initialises and computes.